Making an existing column the primary key of a table that has no key yet fails when that column holds NULLs. The tool asks for a DEFAULT value to fill the empty rows, but the change does not complete. The transaction is rolled back with "FBTransaction wurde rückgängig gemacht (Rollback).", and the table stays without a key. On a table like that, the user should be able to pick a column in "Primary Key ändern ...", enter a default, and end up with these results. The NULL rows hold that value. The column is NOT NULL with the default kept. The primary key exists on it.

In the column-change loop, the SET DEFAULT statement runs only when the column is not becoming a key, is not auto-increment, and has a new default value. A column being promoted to primary key therefore never gets its default set, even though the user was just asked for one to fill the existing NULLs. After that comes the fill step, which updates the NULL rows to the default inside l_fb_transaction and logs "default aufgefuellt". Then come the NOT NULL and key steps, all in the same transaction.

The failure has two parts. First, the is_key exclusion throws away the value the user entered, and the test expects RDB$DEFAULT_SOURCE to read "DEFAULT 0" afterwards. I see no reason a key column should not carry a default, so I am dropping p_fb_is_key_neu from that condition and leaving the auto-increment exclusion alone. Second, and this is what causes the rollback: from ODS 12 on, SET NOT NULL is validated at commit, and that check still finds the NULLs that the same transaction filled in. Once the fill has run, I commit l_fb_transaction and begin a fresh one on fb_tabelle_basis.p_fb_datenbank.p_fb_connection. That way the filled rows are already committed when NOT NULL and the key are applied. I do this only when p_fb_ods_version is not 11.2m, because the problem is tied to the newer ODS behaviour and I do not want to change the older path.

There is a trade-off. With the intermediate commit, the operation is no longer fully atomic. If adding the key fails later, the filled defaults stay in the table. I accept that, because without the commit the operation cannot succeed at all on newer files. The code after this point must use the reassigned l_fb_transaction variable and not some cached reference to the old one. I still need to check that nothing further down keeps its own handle to the transaction.

The test builds OHNE_PK with a column A holding 1 and NULL and no key. It answers the frm_anfrage prompt "DEFAULT Wert für diese Spalte eingeben: A" with "0", marks A as IsKey in the primary_key frm_dgv and presses OK. It should then pin down five things. The dialog closes. No rollback message is logged. RDB$RELATION_CONSTRAINTS shows a PRIMARY KEY on A. RDB$NULL_FLAG is 1 and the default source is "DEFAULT 0". The 'leer' row now has A = 0.